When a JPEG caption (ImageDescription) is edited through the EXIF/IPTC metadata, the saved ASCII value has no terminating NUL. The EXIF format requires one, and other tools may misread the field. Saved ASCII values should always end with exactly one NUL, and reading them back should show it.

Today the ASCII property codec's GetBytesValue simply ASCII-encodes the string. A caption set to "New caption" is therefore written without the terminating NUL that the format requires. GetStringValue keeps whatever NUL is stored, so reading differs depending on how the value was written: the original file yields "Old caption\0", while our own write yields "New caption". I will make GetBytesValue trim any trailing NULs and then append exactly one. This covers callers that pass the string with its terminator, as a round-tripped value would, and callers that pass it without, and it avoids double terminators. I will leave reading as it is, so the NUL stays visible in the returned string, and update the comment to match.

The existing test has to expect "New caption\0" both from ChangeAndReopen and from ExtractMetaTags after reopening. It should still check that the folder holds only the original file and that the picture data is unchanged. Separately, the save step now uses File.Replace instead of delete-then-move, so the original image is kept if the move fails. The single-file assertion still holds with a null backup path.